Typing into a text box in one of the reader's popups turns pages. Arrow keys, Page Up/Down, Space, Home and End all move the book while the user is editing text. Keys typed into a text box should edit the text and leave the page where it is.

Window_KeyDown turns the page forward on Right, Down or PageDown and backward on Left, Up or PageUp. Window_KeyUp handles Space and Home, and End when there are entries. Both react no matter where the key event started. Keyboard events bubble from a focused TextBox in a popup up to the window, so cursor movement or typing a space in the popup also fires TurnPage or GoToPage. I'll check e.OriginalSource at the top of both handlers and return early when it is a TextBox. That keeps page navigation working everywhere else.

Setting e.Handled in each text box would also work, but it means touching every popup, and new text boxes would need the same fix. The early return also covers Space, which is handled on key-up.

A test should type Space, Home, End and the arrow keys in a popup text box and confirm the page does not change. The same keys outside a text box should still turn pages.